Reading a system setting goes through the ASP.NET cache, and under Mono the first use of System.Web replaces the process configuration. From then on the program's appSettings come back empty, which quietly breaks anything that reads them. Settings reads should leave the application's configuration as it is, while keeping per-key caching that is dropped when the settings file changes. A loader built before GlobalVariant.Root is set should also find the settings file once Root has been set.

The loader keeps each setting value in HttpRuntime.Cache under its bare key. On a miss it makes a System.Web.Caching.CacheDependency on the SystemSettingsDb.jdb file before it reads the file, so an edit made during the read still evicts the value. It then stores json[key].Value<T>() with that dependency. A missing key throws and the catch returns the default. Touching HttpRuntime is what makes Mono swap in System.Web's own configuration, and after that the program's appSettings read empty. The fix is to stop using System.Web here.

System.Runtime.Caching gives the same behaviour without that side effect. MemoryCache.Default takes the place of the cache. A CacheItemPolicy carrying a HostFileChangeMonitor on the config file takes the place of the CacheDependency. I still build the policy before reading the file so the ordering guarantee holds. The Get calls and the final fall-through Get stay the same apart from the cache object. The other option, writing my own file watcher and dictionary, would add locking and eviction code I don't need.

_configFile is currently a readonly field that is computed when the loader is constructed. A loader created before GlobalVariant.Root is set captures the wrong path. I'll make it a property that reads Root on each access. Tests that point Root at a temp directory would probably trip over this.

A test should set Root after creating the loader and check that the value comes from the file. It should change the file and check that the next read sees the new value. It should also check that appSettings still read normally after a settings read.